The mission m01 battle test does not reach the battle the way a player does. It sets up the map base, the enemy units and the battle settings by hand, then jumps straight to the battle node. That skips the title, the strategy map, picking the enemy's fort and division 1, and the 開戦 command, so breakage in that path goes unnoticed. The test should start from a new game, reach the battle through the real screens and inputs, and confirm what follows a win. Because taking the fort clears the mission, the test should expect the mission-clear screen and node rather than a return to the map.

Right now the MissionBattle fixture boots the host, starts a new game, and then assembles the battle itself. It calls fieldMap.SetMapBase for "m01", creates the enemy units with Divisions.CreateEnemyUnits, and pushes a BattleSettingData with battling[0] = 1 and battling[1] = 0. Then it calls RootManager.GoToRootNode(17, null) and drives until the active scene is MapScene. None of the screens a player goes through get exercised: the title flow, the strategy map, choosing a base and a division, and the command button. The win test then ends by checking that the graph lands on MapScene at node 15.

I want the fixture to get there through input alone. Host.Input takes the same lines the test harness accepts elsewhere, so I'll send a short script right after NewGame. It clicks MissionDone, cancels, clicks mission0 and ExecButton, steps through the dialogue with five Submits, clicks Base1 (the enemy's fort), cancels, waits 30, and clicks Panel/Player/List/Group1 to pick division 1. Once that runs, the map should have produced the same setup I was building by hand, so the manual SetMapBase, CreateEnemyUnits and settings calls go away. The barrier of 100 on player division 1 and the before-snapshots (wins, T002 cost) stay where they are, since they only read or tweak data and still run before the battle starts.

Starting the fight now happens with a click on Panel/Command/Button0 through EngineHost.SendInput instead of a direct node jump. That changes the stop condition. The drive loop can no longer just wait for MapScene, because we are already on MapScene before the battle begins and it would stop at once. I'll add a fought flag that latches once BattleScene has been seen, and stop only when fought is set and the scene is MapScene again, keeping the 300-step cap. An OR-assign inside the predicate keeps this compact.

Going through the real map also changes what comes after a win. The enemy's fort has fallen, so node 17's exit still leads to the map (node 15), but the map then clears the mission and moves to node 22 and MissionClearScene, probably within the one second RunSeconds gives it afterwards. WonBattleGrantsRewardsAndReturnsToTheGraph should therefore assert MissionClearScene and node 22. The reward, experience and win-count assertions stay as they are, because they depend on the battle, not on how it was entered. The comments on the fixture and the test need updating to describe this route.

One risk: the script relies on exact UI names and counts (five Submits, the wait of 30). If the dialogue length or naming changes, the fixture will time out rather than fail cleanly. The Scene and Node assertions will catch that.